Two problems with boss rewards. First, if the player restarts while reward pickups are still lying uncollected, the count of spawned reward items carries into the reloaded level. After the next boss, picking a reward then no longer ends the level, so the run stalls. Second, a null entry in any powerup, helper or weapon list of the powerup data makes initialisation throw on scene load, although other parts of the reward handling already tolerate such gaps. The count of spawned rewards should start fresh with each level or reset, and null data entries should simply be ignored.

Init in PowerupManager_CS gives bossItems a fresh list on every call. The per-player dictionaries are built only once, and later calls just add names that are missing, with a count of 0. The reset path further down clears player1Powerups, player2Powerups and bossItems before it looks at storedItems1. In neither place is spawnedAmount touched. It counts the reward items that have been spawned, and it probably gates when the next reward is considered resolved, so whatever value it had before a restart survives. If two pickups were spawned and the run restarted without either being taken, the stale count is probably what keeps the next boss's reward from finishing the level.

The count describes the same set of items as bossItems, so I'll reset it wherever that list is recreated or cleared: set it to 0 right after the new list in Init, and right after bossItems.Clear() in the reset path. I could instead decrement it when leftover pickups are destroyed on scene unload. That depends on destruction order and on every pickup reliably reporting back, and a reload can skip that. Tying the count to the list lifetime is simpler, and it keeps the two in step by construction.

For the data, Init walks powerups, helpers and weapons at indices 0 to 2 and reads key.name on every entry. One null slot in a serialized array throws a NullReferenceException there. Init runs on each scene load, so that one slot stops the whole manager. The other loops in this class already skip nulls, so I'll add the same key != null check to all eighteen dictionary-filling loops, for player 1 and player 2. I'll also extend the comment about the three-entry requirement to say that nulls are skipped. I'm leaving the hard-coded indices alone. A list with fewer than three tiers still throws, and that remains a documented precondition rather than something I'm changing now.

Edge cases: Init can run again while existing dictionaries hold real counts. The null check has to leave the "add only if missing" behaviour intact, so owned items keep their counts. Resetting spawnedAmount in Init is right even mid-session, because bossItems is replaced at the same moment, so no live reward list is ever paired with a zeroed count. Any reward objects still in the old scene are gone after the reload anyway. I should still check that nothing else increments spawnedAmount without adding to bossItems. If something does, the pairing assumption is wrong.

Other code: the level manager's restart and the reward spawner probably rely on these fields. They don't need changes, but I want to confirm that the restart path calls Init or the reset method before the new level's boss can be defeated.

Tests should pin down both behaviours. For the restart, defeat a boss, let both pickups spawn, restart without collecting, defeat the next boss, collect one reward, and assert that the level advances. For the data, append a null to the first powerup tier, call Init as a scene load would, and assert that it doesn't throw and that every non-null item still reports not yet picked.